In the combat damage tests, three helpers each repeat the same two lines. Each computes a damage value and then unpacks its base, upgrade and modifier into a tuple. I want that unpacking written once, so the helpers stay short and consistent as more damage cases are added.

Right now the helpers for slash, hook slash and plain compute each build a Mio with some attack_upgrades. Each then calls one of game.mio's compute functions, stores the result in a local d, and returns the tuple of d.@base, d.upgrade and d.modifier. The tuple building is copied three times. If we ever add a field to what the tests check, or reorder the fields, we have to edit every copy and hope none is missed.

I'll add one small static Parts method that takes a Damage and returns the (float, float, float) triple. Each helper then returns Parts applied directly to its compute call. I'm assuming all three compute functions return the same Damage type, since they all expose @base, upgrade and modifier, but I should confirm that before relying on it. I'm not changing the tuple order, the setup with upgrades, or the perfect flag that is passed through, so existing assertions should not change.